In the numeric text box, typing a character while some text is selected deletes the selection right away, even when the typed character is then rejected. A refused keystroke should leave the box unchanged, and the check should treat the typed character as replacing the selection.

This handler validates each keystroke in a TextBox. Right now it sets currentTextBox.SelectedText to an empty string before checking anything. It then tests whether Text plus e.Text parses as an int. When the check fails, e.Handled is set and the handler returns, but the selection is already gone. So a refused character, such as a letter, or a digit that would overflow int, still wipes whatever the user had selected.

I'll stop touching the box in the handler. Instead I'll build a local string with Text.Remove(SelectionStart, SelectionLength) and parse that plus e.Text. The check then matches what the input would replace, and the box changes only through the normal input path when the character is accepted. The test still treats the character as appended at the end, not placed at the caret, and I'll leave that as it is. Tests should cover a few cases. A letter typed over a selection must keep the text and the selection. A digit typed over a selection that would otherwise overflow should be accepted. A typed character with an empty selection should behave as before.